The compiled EF Core runtime model for Account registers its lazy-loading service property under the name "Loader" and looks up a "Loader" property on IProxyLazyLoader. That probably does not match the member the proxy interface actually exposes. The model should point at the real lazy-loader slot so proxies for Account resolve and populate it correctly.

Right now the runtime entity type for Account calls AddServiceProperty with the name "Loader" and reflects typeof(IProxyLazyLoader).GetProperty("Loader", Public | Instance | DeclaredOnly). If the interface's member is named LazyLoader, that lookup returns null. The service property then has no PropertyInfo and no fieldInfo, so EF Core probably cannot inject the loader into the proxy. I still need to confirm the member name on IProxyLazyLoader, but EF Core's proxy convention uses LazyLoader.

I'll rename both the service property name and the reflected member to "LazyLoader". I'm keeping fieldInfo null and PreferField as they are, and updating the comment to match. I'm not adding a backing field, because the slot lives on the interface and has no field there. I should also check whether the other compiled entity types use the same wrong name. A test should build the model, assert the Account service property's PropertyInfo is non-null, and load an Account through a proxy to confirm navigation lazy-loads.